Several edits in the annotation window are not saved, and the image status goes stale. Deleting a control point from a region, or changing a label by clicking it, does not write the .json file or update the status. Toggling Complete or Ignore works out the status from the old header. When an image is loaded and brought up to date, the old header is written back instead of the newly stamped one. A corrupt file leaves the region selectors enabled as they were for the previous image. Picking a region type should always let the user draw again. The status, save and load logic should also be reachable from a test project.

The window saves through `RegionsChangedCallback`/`RegionsChangedCore`, which normally fire on collection changes to `RegionList`. Two edits change data in place without going through that route. `ModManager.RemoveControlPoint(RegionList)` mutates an existing ROI. The mouse handler for labels calls `UpdateLabel(dl, 1, false)` or `UpdateLabel(dl, -1, false)` and returns. Neither produces a collection change, so nothing is serialized and the status stays as it was. The simplest fix is to call `RegionsChangedCallback(sender, null)` explicitly after each edit. The label handler's return stays where it is, and the call goes just before it. That routes these edits through the same save path as every other change. I could instead make ROIs or labels raise change notifications, but that touches the geometry types and has far more reach than this needs.

The header toggle has an ordering bug. `RegionsChangedCore()` runs before `StampActiveFile(header)`, so the status is computed from the previous `ActiveFile.Current.Header`. Ticking Complete therefore shows the old status until the next edit. Swapping the two calls fixes it. `SerializeRegionList` already reads `ActiveFile.Current.Header`, so the file contents were right even before.

Load has a related mistake. After `StampActiveFile()` in the `updated` branch, the code serializes `data.Item1`, which is the metadata as it was read from disk. The stamp, which presumably carries the modified time and user, is thrown away. Passing `ActiveFile.Current.Header` writes what was just stamped, as the header-toggle path does.

In the corrupt-file branch, the code clears `RegionList`, sets `NotAnnotated`, and then returns early. The existing comment admits this skips `RegionsChangedCore`, so the selector enabled states stay as they were for the previous image. Removing the return lets the code fall through to the recompute, which has `alterDesiredEnabled` set to true. The recompute probably also resets the status from an empty list, so I still need to check that it lands on a sensible value. I also need to check that nothing after that point assumes the load succeeded.

When a desired region is picked in `desiredRoiSelector`, `AddManager` gets its mode, color and name but not `IsEnabled`. Something else probably turns the add manager off, most likely after a shape is finished. Setting `IsEnabled = true` on selection makes choosing a type always arm drawing. I should confirm that nothing relies on selection alone leaving it off.

For tests, I change `VerifyAnnotationStatus`, `SerializeRegionList` and `DeserializeRegionList` from private to internal. The test assembly still needs access to the project's internals, which may mean an `InternalsVisibleTo` entry I have to check for or add. The tests should pin down several things. Every bound met plus every label set gives Complete, and with `alterDesiredEnabled` true this disables a type at its Maximum and sets the label's `ValueIndex`. Ignore wins over Complete, and either header flag wins over the regions. A type under its Minimum, or an unset label, gives Incomplete, and nothing at all gives NotAnnotated. A saved box, polygon, label and header round-trip through the file. A label saved with an empty value is refused on load with `InvalidDataException`. A contract test should check the region bounds, with "*" read as no bound, along with the colors and the label's values, shortcut and default. The UI ordering fixes are hard to unit test, so I will check them by hand: delete a point, click a label, and toggle Complete.